The nine-slice drawing routine that stretches a cropped bitmap is cluttered with `(float)` casts on values that are already floats. The casts are also inconsistent: `width` is cast in one fill call but passed bare in the next. When reading the fill matrices for the corner, edge and middle slices, this noise makes the code look as if a type conversion matters when it does not. I want the routine tidied so the arithmetic reads plainly. Rendering output must stay pixel-for-pixel the same for every draw size, including sizes where the borders alone fill the area.

The routine works out how much width and height is left for the stretched middle of a nine-slice image. These are `topRightRemainingWidth` and `rightTopRemainingHeight`, clamped at zero with `Math.Max(0f, …)`. From them it derives the scale factors `topRightScaleX` and `rightTopScaleY`, which fall back to 1 when nothing is left. It then issues a series of `BeginBitmapFill` / `DrawRect` pairs. Each fill matrix after the first is built from the crop translation, an optional `Matrix.ScaleMatrix`, and a `Matrix.TranslationMatrix` that shifts the source by `topRightX`, `width`, `rightTopY` or `height`.

Many of these operands carry explicit `(float)` casts. `topRightScaleX` and the two remaining-size locals are declared `float` in the same block, so those casts do nothing. `width` is the clearest sign that the casts are leftovers. It is passed uncast into `new Vector3(width, 0f, 0f)` and `new Vector3(width, height, 0f)`, yet cast in the right-edge stretched fill. `rightTopY` and `height` are never cast anywhere. That can only compile if they are already float, or implicitly convertible. The mixture suggests a meaningful conversion where there is none, and it slows down anyone checking the slice geometry.

I plan to drop every `(float)` cast in this block and keep the expressions otherwise identical. I considered changing the declared types of the inputs, or pulling the repeated fill/draw pairs into a helper. I am not doing either. Both would alter structure and risk behaviour for what is a readability fix. Removing the casts keeps the matrix composition order and every argument exactly as it is.

The one place that needs care is `Math.Max(0f, drawWidth - fillWidth)` and its height counterpart. I still need to confirm the types of `drawWidth` and `fillWidth`. If they are float, nothing changes. If they were double, the uncast call would resolve to the double overload and fail to assign to a float local. The compiler would catch that rather than silently change results. If they are ints, the subtraction happens in int either way, and the conversion to float happens at the call instead of at the cast, with the same value. The `topRightX` cast is the same case: it sits alongside an uncast `rightTopY` in the same `Vector3`, so it is probably float too. The compiler will confirm that as well. The zero-remaining edge case is untouched. The clamp still yields 0, and the scale still falls back to 1 for a zero-width `DrawRect`.

Nothing else should need to change. The edit is local to this method and introduces no new names. I do want a build to confirm that no overload resolution shifts, particularly for `Math.Max` and the `Vector3` constructor.

A test should pin down that output is unchanged. It should render the slice image at its natural size, at a size that stretches both axes by a non-integer factor, and at a size smaller than the borders so the remaining width and height clamp to zero. In each case it should compare the resulting bitmap pixels, or at least the generated fill matrices and rectangles, against output captured before the cleanup.